The battle flow tests kill enemies by sending a large DAMAGE event straight at each enemy. So they never check that the player can actually fight. A new player's first battle, where the guide unlocks fire, crouch and reload step by step, is not exercised. Neither are aiming, the fire button, or the enemy's name plate reacting to being aimed at and shot. The tests should win battles by aiming and holding fire the way a player does. That way the waves, victory, the HUD and the end boards are proven through the real shooting path.

Today the tests use a helper, Hurt, that sends vp_TargetEvent DAMAGE with a PlayerExplosion DamageInfo directly to an enemy. KillAll and the wave test use it with 10000 damage, and the HUD test uses 90 damage to check that the name plate's blood drops to about 0.1. None of this touches the fire button, the camera, or the guide. A break in player shooting would leave every test green. I want the enemies to fall from the player's own gunfire. I still keep hurting the player and hitting covers through DAMAGE, because the enemies' trees don't shoot yet.

A fresh player's first battle is gated by the guide. Fire, crouch and reload only open as the guide asks for them. So I need a step that waits a few seconds and then taps the guide steps in order: guideSystem, fireButton, crouchButton, fireButton, fireButton, crouchButton, addBulletButton. It should run some frames after each tap and assert that every tap lands, with the tap name as the message, so a stuck step is easy to identify. Each test that shoots calls this first.

For aiming, I would rather not simulate a joystick drag. It is simpler, and deterministic, to turn the CameraRoot so it looks from the main camera toward the enemy's first BodyPoint. That is what a drag on the aim joystick ends up doing. Shooting down is then a loop: re-aim and hold fire with a drag on fireButton, until the enemy's Enemy_CurrentHp reaches zero. I cap the loop at 30 tries so a miss fails instead of hanging, and assert that HP is 0 at the end. I re-aim every pass because the enemy moves.

Real fire brings edge cases that the instant kill didn't have. Held fire may keep going after the first enemy drops and fell the second one too. So in the wave test I can't assert that wave three is still absent after enemy one dies. Instead I assert that enemy three is loaded exactly when enemy two's HP is at or below zero. The waits shrink to two seconds, because ShootDown itself spends frames. In the success-board test, KillAll now ends the moment the last enemy dies. So I check straight away that the State is E_Vectory and the board is still hidden, then wait 2.5 seconds for it to appear. That replaces the old one-second wait plus 1.5.

The HUD test needs reordering. The full-HP and timer checks and the player-hit check giving 1499/1500 stay before the guide steps. After Learn, the name plate text checks stay as they are. The plate is hidden at first and should show once the enemy is aimed at. Since a held burst is not a precise 90 damage, I drop the 0.1 fill check. Instead I pin the blood fill at 1 before shooting and at 0 after ShootDown. Killing both enemies should still leave the combo text at "2".

With Hurt gone, the file's header comment must say that the player shoots by the fire button, while the player and covers are still hurt through the DAMAGE path. The tests should pin down several things: the guide's taps each succeed, aiming shows the name plate, gunfire empties an enemy's HP, waves advance only when a wave is all down, and victory still leads to the success board and its rewards.